A few helpers in the compiler's tokenizer and file-reading code use temporary variables and extra copies that add nothing. The file-reading method, the token peek and the line-tokenizing loop should read more directly and keep exactly the same behaviour, so the code is easier to follow and maintain.

The file reader copies the result of ReadLines(...).ToList() into a local and then returns that local. The peek method looks up linesOfTokens[currentLineIndex][currentTokenindex], stores it in a string, then returns it. The loop over commentFreeLines is the wordiest. For each line it makes a new empty list, declares tokens separately, keeps TokenizeLine's bool in got_tokens, copies tokens into the new list with AddRange, and then adds that copy to linesOfTokens. I can return the expressions directly, put TokenizeLine inside the if using an inline out var, and add tokens itself to linesOfTokens.

The catch is aliasing. Today each entry in linesOfTokens is its own fresh list. After the change it is the very list TokenizeLine produces. That is fine only if TokenizeLine makes a new list on every call and nothing else keeps or changes it, so I still need to check TokenizeLine. A test should tokenize several lines and confirm each entry holds the right tokens. It should also confirm that a failing line still makes the method return false and passes err_msg through unchanged.